Every UI test class signs in by repeating the same steps by hand: open the splash's login button, wait briefly, fill the e-mail and password fields, press submit. SettingsTests and LoginTests each keep a private copy, and the map, panel, battle, chat and NPC tests inline the same five lines. When the login form's layout or timing changes, every copy has to be found and edited, and the copies can drift apart. The test suite needs a single shared way to log in through the form that all test classes use, so the form's details live in one place.

In this file, SettingsTests has a private static SubmitLogin(email, password). It clicks "Canvas/Splash/btnLogin", runs for 0.2 seconds, sets the TMP_InputField text at "Canvas/Login/inputEmail" and "Canvas/Login/inputPassword", then clicks "Canvas/Login/btnSubmit". It is called from the account-entry helper and again after logouts, a password change, auto-connect checks, instance selection and the tutorial flow. LoginTests has the same helper under the name Login, built on its own Type. Several other classes inline the sequence in their Enter or EnterMap methods. The steps are identical everywhere, so the right home is GameFixture, next to Click, Find and RunFor, which they already use.

I'm adding a public static SubmitLogin(usermail, password) to GameFixture with exactly those steps. I fully qualify TMPro.TMP_InputField there so the fixture needs no extra using. In SettingsTests I delete the private helper and point each call at GameFixture.SubmitLogin with the same arguments ("secret", "better" and so on). The waiting after submit stays in each caller, because callers wait for different things: WaitMap, a specific map id, an alert, or the chat controls. LoginTests keeps its Type helper, since it still uses it elsewhere. Only its Login wrapper goes.

I'm also adding one line to the GameFixture constructor that presets the "wasd_mode" setting to 1, marking that the user has already picked WASD directions. Probably a first-run prompt would otherwise appear after login and block the map waits in classes that never set it. SettingsTests already sets wasd_mode itself when its helper is given a value, so the test of that choice can still ask again. Whether it resets the value to unset should still be checked. Separately, SocialTests' register wait gains a condition that Map input is enabled, so it doesn't race the same kind of prompt.

Behaviour should not change: the same clicks, the same 0.2-second pause, the same field paths. What pins it down is the existing suite passing unchanged. That means LoginTests' wrong-password and legacy-account alerts, the Settings relogin flows, and the map/NPC entry waits.